The menu bar decides when the skill, engine, building and research tabs appear by comparing the player's tutorial tip step against bare numbers (3, 4, 7, 8). These numbers say nothing about which tutorial step they belong to, and if the tutorial order ever shifts they quietly drift out of sync. The new-alien check also names its loop variable `var`, which reads badly. I want this code to say plainly which tutorial step unlocks each tab, and to use clear names, without changing when any tab appears or how the new-alien badge behaves.

Right now each tab's visibility is a boolean: `Game.player.tutTipsStep` must be greater than a literal, and `DlgTutorial.Step` must not be the matching `TutStep` value. For skill that is 3 and `TUT_FIRST_UPGRADE`, for engine 4 and `TUT_FIRST_ENGINE`, for building 7 and `TUT_FIRST_BUILDING`, and for research 8 and `TUT_FIRST_RESEARCH`. The second half of each condition already names the tutorial step. The first half repeats the same idea as a number. That pairing is the clue: the literal is probably the integer value of that same enum member, so I can express the threshold as `(int)TutStep.X` and tie both halves to one source.

I prefer this to adding named constants in this class. A constant such as SKILL_UNLOCK_STEP would still be a second copy of a number that the enum already owns. Casting the enum keeps the tab gate in step with the tutorial definition if steps are ever reordered or inserted. The cast is needed because `tutTipsStep` is compared as an int. This only preserves behaviour if `TutStep.TUT_FIRST_UPGRADE` is 3, `TUT_FIRST_ENGINE` 4, `TUT_FIRST_BUILDING` 7 and `TUT_FIRST_RESEARCH` 8. I still need to open the enum and confirm each value before relying on it. If any differs, this stops being a pure cleanup and changes when a tab unlocks. The comment above the checks lists those same four numbers, so it should stay accurate after the check. The strict `>` stays as it is, and so does the compare-before-set pattern, so `ShowHighLight` still fires once when a tab flips on.

The alien loop uses `var` as an identifier. That is legal because `var` is contextual, but it is confusing next to real `var` declarations. Renaming it to `alien` changes nothing else: it still sets `result` to true and breaks on the first `IsNew` entry in `Game.alienSys.dictAliens`. This is part of the same naming pass going on in other files: vague locals such as `num`, `val`, `wd` and `ul` get descriptive names, and a literal `8` becomes `MDSkill.SkillGroup.Crazy`.

A test should pin the unlock boundaries for each tab. With `tutTipsStep` equal to the enum value the tab stays hidden, and one above it shows. While `DlgTutorial.Step` is that step the tab stays hidden regardless. The highlight should trigger only on the hidden-to-visible transition. For the alien check, a dictionary with no new aliens gives false, and one new alien anywhere gives true.